When the Laplace filter gets a flat plane, the Laplacian's minimum and maximum are both zero. The scale factor then divides by zero and comes out infinite. A flat frame should give a clean all-zero output plane, not a degenerate conversion, so the module behaves well on blank or uniform input.

For each plane, the current code runs cvMinMaxLoc on the Laplacian result and takes the absolute value of the minimum. It then sets scale to 255 divided by the larger of the maximum and that absolute minimum, and passes scale to cvConvertScaleAbs. If the plane is uniform, both extremes are zero, so the divisor is zero and scale becomes infinite. Multiplying zero by infinity is not a number, so what the conversion produces is not well defined. The comment even notes that a flat plane gives a zero divisor.

I clamp the divisor to at least 1 with an outer Math.Max rather than special-casing a zero result. A flat plane then gets scale 255, and 255 times zero gives a plane of zeros. Any plane whose largest absolute extreme is at least 1 keeps exactly the same scale as before. For extremes between 0 and 1, the scale is reduced, which is probably harmless, but I want to confirm that this Laplacian output can hold fractional values at all. The Sobel module uses the same expression in both its grayscale and colour branches and gets the same clamp. A test should feed a uniform image and expect an all-zero output plane, and should check that a normal image is scaled the same as before.